The test that checks a draft e-mail reply (one not pending, which can be sent and saved) lives among the general OpenMedia tests. It builds its own agent, place, configuration sections, timer, jukebox, interaction manager and other fakes by hand, repeating the arrangement the e-mail interaction tests already share. It should move to the file that holds the other e-mail interaction tests and reuse their setup, so the e-mail behaviour is tested in one place. It must still check that the draft is not pending and that sending and saving are both possible.

Today ADraftReplyIsLiveAndSendable sits between the general tests and NewSmsReachesTheDesktopWithItsCorrelator, and most of its body is arrangement. It registers a fake IPlace with an empty ListOfMedia and a fake IAgent carrying that place and middle.Provider. It registers the two IConfigDictionary sections, ISecondTimer, IJukebox, IInteractionManager, IConfigAttachedDataManager, IFormattedParty, IFormattedInteractionEmail, an IUcsConnectionState that reports the UCS connection open, and an ICommandManager. It then pushes canSend and canSave into the config chain before creating the OpenMediaOptions instance. Only after all that does it do its real work. It asks the e-mail service for a reply to an invited inbound e-mail, resolves an InteractionOutboundEmail, and hands it the reply body.

None of that arrangement belongs to this test. The e-mail interaction tests in the other file already build the same world through InteractionSetUp and their own registrations, and they have a way to make an e-mail model from an interaction body. A private copy of that setup will drift from the shared one. When a new dependency is added to the e-mail models, this test breaks alone, or it hides a difference between its setup and the real one. So I am moving the test next to the e-mail tests and dropping its hand-built fixture. I am not extracting the registrations into yet another helper here, because an equivalent setup already exists there.

In its new home the test keeps its core. It invites "itx-live-in" as an inbound e-mail, asks for a reply with "Email Done", and builds the outbound draft from the reply body through the existing e-mail factory helper. It then calls the base InteractionEmail.Update. The outbound e-mail's own Update names WPF, which Mono cannot compile, so the test still goes through a DynamicMethod that emits a non-virtual call to the base class's Update with the draft and a fresh Envelope built from the reply body and header. After that it calls UpdatePossible. In the new file IEnvelope is probably in scope through a using directive, so I can write the short name.

The draft's sendability depends on the canSend and canSave options. In the other file, the configuration of the neighbouring e-mail test names canReply and canSend but not canSave. I am adding canSave to that test's dictionary so the e-mail setup grants saving as well as sending. I still need to check how the moved test gets its fakes and options. It does not call InteractionSetUp itself. OpenMediaOptions.CreateInstance appears to keep a shared instance, and xUnit gives each test a fresh class instance, so the test may depend on ordering or on setup in the class constructor. I should make sure the agent, place, timers, UCS state and command manager it needs come from that shared setup rather than from chance.

Some edge cases need care. The UCS connection must be reported open, or UpdatePossible will probably refuse sending regardless of the options. The reply envelope must carry the header the service produced, because the pending state is probably derived from it. If the draft came out pending, the desktop would make the wrong view for it.

The test should pin down three facts after the base Update and UpdatePossible run: IsPending is false, IsItPossibleToSendEmail is true, and IsItPossibleToSaveEmail is true. I should also run the neighbouring e-mail test after the canSave addition, since granting save may change what it observes.